Incremental ETL export sends an entity twice in one page when its key appears in the replication repository under more than one ETL type, for example an insert and later an update. The grouped repository entries should collapse to one row per filter and table, whatever the type. Then each pending CEST row is exported once per page, and the page size counts distinct entities.

The repository query for TABELA_LX_CEST keeps LJ_ETL_REPOSITORIO rows for this table that were created at or before the read timestamp and carry the same VERSAO. It orders them by ID, then groups on the ID sliced from FILTRO with Substring(18, 10), plus ID_ETL_TIPO and TABELA, and takes qtdPaginacao_2990 groups. The join only matches on the ID and table, so ID_ETL_TIPO in the key adds nothing to matching. It does split one ID into a separate group per type. Those groups each join to the same entity, so the entity appears twice, and each extra group also takes a slot in the Take page.

The fix is to drop ID_ETL_TIPO from both the GroupBy key and the projection, so grouping and join use the same key. I could instead keep the type and add Distinct after the join, but the page would still fill with duplicate groups. I need to check that nothing downstream reads ID_ETL_TIPO from the projected anonymous type. The comment above the query also has to say one key per ID and table. The same pattern is in the other repository-driven exporters (carriers, LCF_LX_UF, client blocks, manifests, federation units, terminal parameters), so they should change the same way. A test should log one ID under two types and check that the entity comes back once and uses only one page slot.